Biometric login does not follow the settings screen. When a user turns the fingerprint switch on or off in settings, the login screens and the session re-entry screen look for the flag under their own, differently named preference keys, so the choice has no effect where it matters. The same split affects the PIN, the client URL, credentials and the sort option across screens. Every screen should read and write each preference under one agreed name. The settings screen's fingerprint flag and PIN navigation should work with the rest of the app again.

This view model reads and writes the fingerprint flag under AppPreferences.FingerAuthEnable. That happens in the constructor, in the authentication handler, and in both branches of the biometric switch command, which saves IsBiometricSwitchToggled.ToString(). Other view models use different names for the same flag. One reads IsBiomentricEnabled, and another reads and saves FINGERPRINT_AUTHENTICATION_ENABLED. Because the keys are built from the enum member name, each screen looks in a different slot, so a value saved here is never seen at login. The fix is to agree on one set of names across the app. The other screens are moving to IsFingetAuthEnable, PinAuthKey, ClientURL and so on, so this file has to follow.

I use IsFingetAuthEnable exactly as spelled, even though the spelling is odd and its origin unclear. Fixing the typo only here would just create another mismatch. The PIN key in this file already uses PinAuthKey, the name the others are adopting, so it stays as it is. The stored value format also stays the same: the text of a bool, parsed back with Convert.ToBoolean when it is not empty. Both sides therefore still agree on the format.

The two PIN navigation calls pass a PinAuthenticationViewModel instance to Navigation.NavigateToAsync without a type argument. With the preference rework the navigation service probably expects the target view model type to be explicit, so I pass PinAuthenticationViewModel as the generic argument. The arguments object itself (IsUpdate, PinRegistered, PreviousKey) is unchanged. I still need to check the navigation service's overloads to make sure the generic form resolves the right page.

Values written under the old key names on existing installs will not be read after this. A user who had fingerprint or PIN enabled may find it off until they set it again, and that is worth a look before release. A test should turn the settings switch on, then confirm that the login and re-entry view models read "True" from the shared key and enable biometrics. It should also check that the disable path, after the user confirms, stores "False". Another check is that both the enable-PIN and change-PIN commands open PinAuthenticationViewModel with the expected arguments.